The test suite for the personal-files (e-Teczka) integration has no coverage of several behaviours the payroll side depends on. These are: an administrator creating an account for a payroll user, refusing account creation when the caller lacks administrator rights, anonymizing an employee, and moving a document into a group that does not exist yet. Regressions in any of these would go unnoticed. Tests are wanted that drive these flows against the fake server and check the resulting server state and the error message users see.

The suite already resolves managers from a container wired to an in-memory fake server that exposes Users, Permissions, Documents, Employees and Groups. It has helpers like Employee(id) and the Session class, and tests such as the group removal one read those collections directly. Nothing yet exercises IUserManager.AddUpdateUser, IEmployeeManager.AnonymizeEmployee, or IDocumentManager.UpdateDocument with a new group, so I am adding scenario-style facts that follow the existing pattern rather than building new fixtures.

For the account test I check the full outcome, not just the return value. The IUserSettingSynchronization mapping for payroll id 9 must point at the created account's Id and be flagged IsFirst. The stored password must actually log in through IConnectionManager.TestConnection for login "anna". The negative case flips the single permission to "ReadWrite". It expects a plain Exception carrying the Polish message "Użytkownik nie posiada praw administracyjnych e-Teczki", and asserts server.Users still holds only one entry, so a rejected call leaves nothing half-created. The exact message is pinned deliberately because users see it.

Anonymization first sends a document so I can confirm it gets deleted. After anonymizing, the stored employee should read "Jxx Nxx", which is probably a masking of the helper's default names; I'd confirm against Employee(). The PESEL should be null and the employee inactive. For the group move, the document gets a Group with no Id. The update must succeed, and both the server document and the local object must end up with the GroupId of the newly created group. That pins the ordering: the group is created before the document is saved. Checking the local object also catches the case where the new id is not written back.